Text extraction from .xlsx files does not hold up on workbooks as Excel actually saves them. Excel leaves empty cells out of the file and records each cell's position, so a row with a blank middle cell should still come out with its columns in place, e.g. "Paper", empty, "40" as "Paper\t\t40" under a header "Item\tNote\tQty". Workbooks that also contain a chart sheet next to the data sheet should extract cleanly too. Both ExtractXLSText and ConvertFileToText should give the correctly aligned text, because misplaced columns make the extracted text misleading.

The test helper MakeXlsx builds workbooks that are easier to read than real ones. It writes every value of every row as a cell, in order, with no CellReference, and the workbook has a single sheet, Sheet1. An extractor that just walks the cells of each row and joins them with tabs passes against that, but fails on Excel's output. There a blank cell is simply missing, so the following values shift left unless their column is taken from the reference. A chart sheet listed in the workbook also points at a chartsheet part rather than a worksheet part, and code that assumes every sheet is a worksheet probably trips over it. The extraction code still needs a look on both counts, and I expect it to change along with this.

I want the fixture to match Excel's layout rather than checking a binary file into the store. So each cell gets a reference built from its column letter and row number, cells whose value is an empty string are dropped, and a ChartsheetPart with an empty Chartsheet is added as a second sheet, Chart1, with SheetId 2. The column letter comes from 'A' plus the index, which only covers single-letter columns. That is fine for the small tables the tests use. The empty string still lands in the shared-string table because it is not an integer. No cell refers to that entry, so it does no harm.

The order test gets a middle "Note" column whose value is empty in the data row. Both ExtractXLSText and ConvertFileToText must then return "Item\tNote\tQty\r\nPaper\t\t40". That pins down the gap filling and also shows the chart sheet adds nothing to the text. Trailing blank cells are not covered by this case.